When a variable component is torn down after its managed item has already gone, it stays subscribed to its entity's events and to the DTM info events. Later entity changes then still reach a component that should be inactive, which leaks it and can cause errors during disposal. Unsubscribing should fully detach the component whenever it still holds an entity, and should do so without touching a DTM bridge that is missing or already disposed. The comment about which format fills the text editor is also misleading and should describe the real behaviour.

Right now `UnsubscribeEntityEvents` only runs when both `ManagedItemInternal` and `Entity` are non-null. If the managed item is cleared first but the component still holds an entity in `_Entity`, none of the handlers are removed. That covers the label, help, state machine and transition-completed handlers, plus the DTM info handlers. The entity keeps the component alive and keeps calling into it. The fix is to also unsubscribe when `_Entity` is non-null, and keep the old condition as a fallback. I still need to check that the `Entity` getter returns `_Entity` in that case and does not go through `ManagedItemInternal`. If it does, the unsubscribe calls would dereference null.

The DTM part has a similar issue. It is guarded by `CanAccessDtmBridge`, and that property probably depends on state that is already gone by teardown. If so, the DTM info handlers stay attached. Checking directly that `DtmBridge` is not null and not `IsDisposed` fits what unsubscription actually needs: a live bridge whose `DtmInfo` can be reached. It should not depend on whatever broader access rules `CanAccessDtmBridge` enforces. I'd rather not change `CanAccessDtmBridge` itself, because other callers rely on its meaning.

Separately, the comment next to `useEditFormat` describes the format choice backwards. As I read `EddVariableFormat.Select`, the flag picks the display format when the editor is read-only or edit-format validation is on, and the edit format otherwise. That still needs confirming against `Select`. I'll correct only the comment, not the logic.

A test should detach the managed item while the entity is still set, call unsubscribe, then raise the entity events and check that the component's handlers no longer run. A second test should dispose the DTM bridge before unsubscribing and check that nothing throws.